Snapping a measurement point to the sheet's lines is awkward for callers that have no Shift state or reference point. Every call must pass values it doesn't have. Callers should be able to ask for a snapped point with just the target point, without changing what existing calls get.

Today `GetSnappedPoint` requires `isShift`, and `SnapToLines` requires both `relativePoint` and `isShift`. Some callers, probably those placing a lone point or working with the new `SheetRulerSnapping` line snapping, have neither a held Shift key nor a previous point. They would have to invent arguments at every call site. I'll give the trailing parameters defaults: `isShift = false` for both methods and `relativePoint = default(Vector2)` for `SnapToLines`. This is lighter than adding overloads, keeps one body per method, and leaves every existing call, which already passes all arguments, behaving exactly as before. It matches making `byUser` default to true in `SetIsExpanded`.

The risky edge is that `default(Vector2)` is (0,0), a real point in markup space rather than a "none" marker. I still need to check that the body of `SnapToLines` doesn't use `relativePoint` when `isShift` is false, such as for an angle constraint. If it does, the default would silently pull snaps toward the origin, and a nullable would be needed instead. A test should pin that calls using the defaults return the same point as explicit false and zero arguments.